The collective planning call reuses the result-size character limit as its output token budget and builds its own ad hoc companion role, rather than using the shared one. The plan request should get a budget suited to plans and the shared companion role. A nearby comment listing which statuses end the task wait is also wrong and needs to match the code.

The planning request that produces "CollectivePlan" currently passes MaxResultChars as MaxOutputTokens. That mixes units: a character cap for results is not a token budget for a plan. Its value also has nothing to do with how large a plan should be. I'm giving the plan a fixed 900-token output budget. It sits next to the TokenAllocation of (1800, 0, 0, 1200) already on that request. The role is built inline as new AgentRole("companion"). Other companion calls probably go through CompanionPrompt.Role, so I'll use that. The plan then gets the same role identity, and it can't drift if the shared role definition changes. I could tune the ratio off MaxResultChars, but that would keep the coupling, so a plain constant is clearer.

Separately, the comment in the wait loop names Waiting and Stalled as terminal. The condition actually exits on Completed, Escalated, Failed, Cancelled and DeadLettered. I'm rewriting the comment to match and leaving the condition alone. A test should check that the plan request carries 900 max output tokens and the shared companion role.